The main-menu handlers named PurchaseOrder, Schedule and IncentiveCommercialProposal do not map to the documents their entries name. PurchaseOrder lands on the order rather than the order form ("Megrendelőlap"). The other two carry values 5 and 6, which match no one-off document. Each should open its intended document.

Today UniqueReportType declares its one-off documents in order, from Order at 0 to Request at 4, with Voucher and Confirmation among them. After those come three aliases for the menu handlers. PurchaseOrder equals Order, but the entry is the order form, so it opens the wrong document. Schedule is 5 and IncentiveCommercialProposal is 6. Both values fall past Request, so they match no declared document, and anything that switches on the type probably falls through. Hard-coded numbers break silently whenever the declaration order changes.

The fix is to point each alias at the member it stands for: PurchaseOrder at OrderForm, Schedule at Voucher, and IncentiveCommercialProposal at Request. OrderForm is presumably the member declared between Order and Voucher. I also want the summary to say which document each handler name refers to. Anything that stored or compared the old 5 and 6 values still needs a look. A test should pin that each alias equals its target, and that each of those menu entries opens the matching document.